The death-video scripts for the lower deck use local variable names that say nothing about what they hold. One is called `gameObject`, which shadows the inherited `gameObject` property, and others are called `gameObject2` and `component`. In MovDeathRadiationLongUsualDoorScript, a reader has to trace each `GameObject.Find` call to learn whether a variable is the area container, the sound holder or the Steam achievements object. I want these locals named for what they refer to, with behaviour left exactly as it is. The same naming should apply across the sibling death scripts so they stay easy to compare and maintain.

At present, `Start` looks up "Common_Sounds" into a local called `gameObject` and stops all sounds. The video-ended handler looks up "areaContainer" into another local `gameObject` and "Common_Sounds" into `gameObject2`. It pulls `GetObjectScript`, `AreaContainerScript` and `GlobalVariables` off the first and `DefineAllAudioScript` off the second. It then stops the video, deactivates "areaVideo" and "areaMain", and shows the English or Russian death screen 9 with its voiceover. Last, it fetches `Achievements` from "Steam Manager" into a local named `component` and checks "achLowerDeckAllDeath" with "statLD_Death".

The problem is readability, not behaviour. A local `gameObject` hides the MonoBehaviour's own `gameObject` property inside that scope. A reader can easily think `gameObject.GetComponent<GlobalVariables>()` reads from the script's own object, when it really reads from the area container. `gameObject2` and `component` carry no meaning at all. I'll rename the locals to `commonSounds`, `areaContainer` and `achievements`. Every use in the same scope has to follow, and the `GlobalVariables` lookup in particular must point at `areaContainer`.

I could remove the unused `getObjectScript` local or pull the repeated lookups into a shared helper. The scripts already suggest both. I'm holding back on each of them, though. A helper would change structure across many nearly identical scripts. Removing the local means first confirming that `GetComponent` has no side effects the game relies on. A rename-only change keeps the review trivial and the risk near zero. I'll apply the same names in MovDeathAcidGoodScript, MovDeathRadiationNoSuitPodScript, MovDeathRadiationNoSuitNoPodScript and the other death scripts, so they keep reading alike. The `Invoke` string and the method name stay untouched, since their comments warn that the two must match.

There are no new edge cases, because the find strings, area names, voiceover keys and the language branching all stay as they are. A check should confirm that the project still compiles. It should also confirm that, for both English and Russian, finishing this video still deactivates the video and main areas, activates the right screen-9 area and voiceover, and still calls `CheckAchievement` with the same achievement and stat pair.